The password box on the login screen eats spaces while I type: leading and trailing spaces vanish as I edit, so a password like "my pass" is hard or impossible to enter. The field also starts with a stray space instead of being empty. Separately, the F-key credential shortcuts still work in player builds when the launch type is 2. They should only work in the editor.

The password helper at the bottom of PriteLioLogin keeps the typed text in `password` but returns `password.Trim()` on every GUI pass. That returned value probably goes back into textString2 and then into the next frame's text field. If so, a space typed at the end disappears before the next character arrives, and an inner space can never be formed. textString2 also starts as " ", so the box opens with a space in it. I want the helper to return the text exactly as typed and textString2 to start empty. The trimming then happens once, where the Log In button or Return calls SubmitLogin, by passing `textString2.Trim()`. Login still never sees stray edge spaces, and editing is no longer fought. The name field's handling stays as it is.

TestStuff currently gates the credential shortcuts only on `GlobalManager.iLaunchType == 2`. I'll also require `Application.isEditor`, so a built player with that launch type ignores them.

Tests should check three things. Typing "a b" keeps the inner space in the field. Submitting " a b " sends "a b". F1 does nothing outside the editor.